The nested button data class in WaveController names its arrow renderer field `arrr`. That looks like a typo, and it makes the code and the Inspector confusing. The field should be named for what it is, the arrow shown while the call-wave button is pressed.

While tidying, the wave-start coroutine should stop copying its parameter into a redundant local. Behaviour must stay exactly the same.

ButtonData holds a tk2dSprite `dwarf` and a Renderer `arrr`. `arrr` is hidden during setup and in SetButtonActive, and shown in SetButtonPressed. Renaming it to `arrow` is a readability fix.

The field is public on a serializable-looking nested class, so Unity probably serializes it by name. Any existing scene or prefab references would be lost unless they are reassigned or kept with FormerlySerializedAs. I'll check the scenes and reassign the renderer where needed. Other scripts that touch `arrr` directly would also break, so I'll search the project for uses before renaming.

StartWave(int id) copies `id` into `waveID` and never uses `id` again. Renaming the parameter to `waveID` and dropping the local gives identical behaviour. Every existing caller passes the value positionally, so nothing else has to change for that part.

A test, or a manual check in the editor, should confirm three things. The arrow is hidden at start and after SetButtonActive. It shows after SetButtonPressed. Waves still start after their configured timer.